When the page that shows the old PC's Dropbox install status is shown again quickly after being left, the status polling sometimes does not restart. The previous polling loop is still winding down after being cancelled, so no new loop starts and the status stops updating. Polling should always resume when the page is shown.

On show, the page does one immediate FetchOldPCDropboxInstallStatus call and then starts checkDropboxStatusWorker only if it is not IsBusy. That guard avoids the exception RunWorkerAsync throws when a worker is still running. However, if the page was left and came back before a cancelled loop noticed CancellationPending and returned, the worker is still busy. RunWorkerAsync is skipped, and the dying loop exits shortly after, so nothing polls afterwards. Waiting for the old worker to finish would block the UI thread.

My plan: when the worker is busy and cancellation is pending, I drop the reference and create a fresh BackgroundWorker with WorkerSupportsCancellation and the same DoWork handler. The existing IsBusy check then starts it, and the old worker ends by itself. A worker that is busy and not cancelled is left alone, so we never run two live loops. One thing to confirm is that CheckDropboxStatusWorker_DoWork checks cancellation on its own worker, for example through the sender, and not through this.checkDropboxStatusWorker. Otherwise the old loop would read the new worker's flag and keep running. I also need to check whether any completion or progress handlers are attached elsewhere, because they would have to be attached to the replacement too. A test should cancel, show the page again while the loop is still running, and check that polling continues.